When an attached device reports again with updated details, the device list only refreshes its button label and keeps the stale device object, so selecting it still acts on old data. Removing a device also leaves its button's click handler and resources behind. Updates should stick, and removals should clean up fully.

In the update path I look up the existing entry with `_attachedDevices.First(x => x.UniqueId == d.UniqueId)` and then assign `e = d`. That only rebinds the local variable, so the list keeps the old `KnownDevice`. The button gets `d.Name` as its text, but its `Tag` still points at the old object. Anything that reads the selected device from `Tag` probably acts on stale data. I can fix this by writing `d` back into `_attachedDevices` at `IndexOf(e)` and setting `Mbtn.Tag = d` next to the text. Replacing the element in place keeps the list order and count, and the `Count == 1` auto-select picks `Mbtn`, the button found for `d`, not a list position. Because `First` throws when there is no match, the index is always valid.

In the removal loop, controls are taken out of `flowLayoutPanel1` but never disposed, and each `MenuButton` stays subscribed to `m_OnClicked`. I unhook that handler only for `MenuButton` instances, since other controls have no such event, and then dispose every removed control. A test should check that after an update the list entry and the button's `Tag` are the new object. It should also check that a removed button is disposed and no longer raises clicks into the view.